Two IpDeviceEquipmentMarker instances whose camera names differ only in letter case are treated as equal by Equals, yet they can produce different hash codes. Hashed collections such as dictionaries and sets then misbehave with these markers. Equal markers should always hash the same.

Equals on IpDeviceEquipmentMarker compares camera names ignoring case. The comment inside it says as much and notes the mismatch. GetHashCode, though, feeds CameraName directly into HashCodeUtility.Hash, which probably hashes the string case-sensitively. So "Cam1" and "CAM1" can be equal but hash differently, which breaks the Equals/GetHashCode contract. Dictionary and HashSet lookups may then miss existing markers or let duplicates in.

The fix is to hash the name the way Equals compares it. I'll pass StringComparer.OrdinalIgnoreCase.GetHashCode(CameraName) into the combine, alongside base.GetHashCode() and PinnedState. I still need to check that Equals really uses ordinal ignore-case and not a culture-aware comparison, because the two must agree. I also need to know whether CameraName can be null, since the comparer's GetHashCode throws on null. With the contract restored, the explanatory comment can go. A test should build two markers that differ only in camera-name case, assert they are equal, and assert their hash codes match.